On the SLR screen, focus does not go to the right field after Add or Edit. The user has to click into the form before typing. Focus should land on the field the view model chooses, so that data entry can start straight away from the keyboard.

The SLR view's code-behind sets the view model as DataContext and parents cwSLRView to MainGrid. Its key handler moves focus to the next element when Enter is pressed. Nothing lets the view model say where focus belongs after Add or Edit. The view model should not hold references to controls, so I'll use MVVM Light's Messenger. In the constructor I register for string messages tokened "SLRView". The handler resolves the name with FindName, casts it to UIElement and calls Focus.

If the name does not resolve, or the result is not a UIElement, the null check makes it a no-op rather than a crash. The SLA registration view and the new grievance registry view get the same handler, each under its own token, so a message meant for one screen doesn't move focus on another. The view model still has to send the string with the matching "SLRView" token, probably from its Add and Edit commands. The names it sends must match x:Name values in the XAML. A test should check that sending a valid name under this token focuses that element, and that an unknown name does nothing.